When the Tips panel is opened for a skill or an equipment item, clicking Yes can still fire the callback left over from an earlier prompt. That runs an action nobody asked for. Showing a skill or equipment tip should leave no stale confirmation action behind.

Right now `playSelect` is the callback `clickYes` runs. The doc comment says every show call replaces it, except `showSkill` and `showEquip`, which keep the previous one. Those two call `clearAll()` and turn on their own section. So if an earlier prompt set `playSelect` and the panel is then reused for a skill or equip tip, pressing Yes runs that old action. I'll set `this.playSelect = null` at the top of both methods, before `clearAll()`. That way they match the other show calls and leave no callback, and I'll update the doc comment to say they clear it.

I could clear it inside `clearAll()` instead. But the other show methods probably assign `playSelect` before or after calling it, and I'd need to check their ordering before moving the reset there. Keeping the reset in these two methods is the narrower change. I also need to check that `clickYes` handles a null `playSelect` without throwing. A test should set a callback, call `showSkill` or `showEquip`, click Yes, and check the callback does not fire.